Right now RennoRex accepts X-Forwarded-For, X-Forwarded-Proto, X-Forwarded-Host and Cloudflare's CF-Connecting-IP from any caller. Whoever connects can therefore decide which client address, host and scheme the app sees. These headers should count only when the request arrives from loopback or from a network listed under the `ForwardedHeaders:KnownNetworks` setting, such as Cloudflare's ranges. Headers from anyone else should be ignored. That way the client address RennoRex uses reflects what the real proxy reports.

At present I build `ForwardedHeadersOptions` for the three X-Forwarded headers and then clear `KnownNetworks` and `KnownProxies`. With both lists empty, the middleware applies forwarded values from any peer. After that, a small middleware replaces `RemoteIpAddress` with CF-Connecting-IP whenever that header parses as an IP, and it does not check who sent it. So both paths take the client address on trust.

I'll stop clearing the lists. That keeps the framework's default loopback entries. I'll add each CIDR from `ForwardedHeaders:KnownNetworks` to `KnownIPNetworks`, parsed with `System.Net.IPNetwork.Parse`, and treat a missing section as an empty array. The CF-Connecting-IP middleware then has to apply the same rule itself, because `UseForwardedHeaders` knows nothing about that header. I'll have it test the peer against the same `forwardedOptions.KnownProxies` and `KnownIPNetworks`. I'd rather reuse those lists than keep a second allow-list that could drift.

There are some edge cases. The peer may arrive as an IPv4-mapped IPv6 address, so I map it to IPv4 before the containment check, or configured IPv4 ranges would never match. A null peer means the header is not trusted. The header value is still trimmed and parsed as before.

The integration tests also need a change. The test server gives requests no peer address, so every test that relies on CF-Connecting-IP to give each client its own address would now be ignored. I'll register a startup filter in the test factory that sets a missing `RemoteIpAddress` to loopback, the way a proxy beside the app would appear. A test should pin two things: CF-Connecting-IP is honoured from loopback, and it is ignored from a peer outside the known lists.